Cloning an AgentAction currently loses state. The clone does not carry over Priority, Behavior or DeviceBehavior. A chain whose NextAgentAction links loop back to an earlier action is not cloned as the same loop. Clones should be faithful copies, including cyclic action chains.

Today Clone builds the whole next chain first and only then constructs the new AgentAction, passing the cloned next action into the constructor. Because the clone of the current action is never put into clonedActionTable before recursing, a chain that points back to an earlier action cannot find that action's clone in the table. The recursion probably keeps cloning until it overflows, or at best produces a copy that no longer loops. The constructor call also leaves Priority at its default, and SetBehaviors is never called, so Behavior and DeviceBehavior are dropped.

I'll construct the clone first with a null next action and set Priority in the initializer. Then I'll call SetBehaviors with the current values and register the clone via TryAdd before recursing. After that I'll assign clone.NextAgentAction from the table. The existing ContainsKey check then resolves the back-reference to the already registered clone. The test should check that Behavior and DeviceBehavior are copied. It should also close a three-action chain into a loop and assert that the clone's third next is the clone itself and that Priority survives.